During the plain-addition part of the tutorial, the swipe-right guides appear in the wrong place instead of over the spot the player is meant to swipe. They should appear where the tutorial intends: 96 or 56 UI units up and -429 deep, measured from the UI root. This matters because new players follow these guides to learn the basic swipe. Every guide in this sequence, both "01" and "02", should land correctly.

In this stretch of the tutorial, each guide position is built by reading the transform position of the ST_UIManager singleton into aUIRoot and adding a fixed offset to it. The offsets are (0, 96, -429) or (0, 56, -429). The result is then passed to CreateSwipeRightGuide. A comment explains this by saying the UI root is kept away from the world origin, so the offsets are meant to be UI units relative to that root.

The most likely cause of the misplaced guides is that CreateSwipeRightGuide already treats its argument as relative to the UI root, for example as a local position under the UI. If so, adding the root's world position counts it twice and pushes the guides off by exactly that amount. I still need to confirm this inside CreateSwipeRightGuide rather than assume it. The fix I prefer is to pass the plain offsets and let one place decide the coordinate frame. The alternative is to keep aUIRoot here and subtract it again further down, which would leave two places that must agree on the frame. Once the offsets are plain, aUIRoot is no longer used, so the variable and its comment go away.

I should also search the rest of the file and other tutorials for guide calls that add the UI root the same way, so they all follow one convention. A test should drive the tutorial to each of these guides and check that each guide sits at its offset from the UI root. That covers both the 96 and the 56 guides, and both the "01" and "02" variants.